The message class names its "S<stream>F<function>" property SxFx, while the SECS convention used everywhere else, including the grouping dictionaries in HsmsMsgLib and the surrounding comments, is SxFy. This mismatch makes the API confusing to read and search. The Add helpers also take their value as a parameter oddly named valueA, and a few spots carry redundant casts and throwaway temporaries. Please make the naming consistent and the code tidier, so the property is called SxFy and the parameter value. No observable behaviour should change: same strings, same XML, same log output.

Right now the message class builds its identifier string with string.Format("S{0}F{1}", Stream, Function) and exposes it as SxFx. Name falls back to it when no explicit name is set, the setter's null assertion message uses it, and the auto-reply property returns it for secondaries, while primaries get Function + 1. Every dictionary that uses it and several comments call it SxFy. The name is simply wrong, and the wrongness has spread to callers such as HsmsMsgLib, which keys grpSxFy and kvAutoRep with msg.SxFx.

I'm doing a straight rename to SxFy rather than keeping SxFx as an obsolete forwarding alias. An alias would keep two names for one thing indefinitely, which is the confusion I'm trying to remove. The cost is that SxFx is public, so every reference has to move together. That includes the sibling SFMessage-style class with SxFyAutoReply, CopyNames and its own comments, HsmsMsgLib, and probably other callers I still need to search for. A rename that the compiler catches is acceptable. Anything that reaches the property by reflection or by a string name would not be caught, so that still needs a look.

The valueA parameter on Add(int type, int length, string name, string valueA) appears on the interface and on each implementation: the message, Format, the list-like classes and the other class. I'll rename it to value in all of them, interface XML doc included, so overrides and named-argument callers stay consistent. Renaming to value inside these methods doesn't clash with anything, because they're ordinary methods, not property setters. The order of ret.Length, ret.Name and ret.Value assignments stays the same.

While I'm here, I'll drop casts that add nothing. AliasNames.Keys.join(",") already yields a string, so the (string) cast goes. The int-to-Ztring and Ztring-to-string casts go too, presumably relying on implicit conversions, and the compiler will confirm that. In MakeXml and the alias-loading code I'll inline single-use locals like linkName and fmt. Inlining keeps evaluation order the same, so the LINK attribute is still read only after the VALUES null check. I'll also fix the "Foramt" region name, replace the magic 0 and 255 in Insert with the TYPE constants, and rename bo to matches.

Tests should pin down that SxFy returns "S1F10" for stream 1 function 10. They should check that Name returns SxFy when unset and the trimmed value when set, that the auto-reply string is "S1F10" for a secondary S1F10 and "S1F10" for a primary S1F9, and that Add stores the passed value. A MakeXml round trip through SetAliasNames should produce identical VALUES and ALIAS_NAMES attributes, and the LogFormat text should not change.